A master client left alone in a duel room is supposed to give up after its rejoin timer runs out and join another duel room. Today it never does: it stays stuck in the same room. The lone player should end up in the other open duel room, waiting for an opponent.

When the lone master's aloneRejoinTimer in DuelThings drops below zero, it calls StartDuelThings(false) to reconnect. Connect skips the level it is already in, so with Connect.LevelName still set to the duel level, nothing leaves the room. I could add a separate "leave and rejoin" path to Connect. Clearing Connect.LevelName before restarting is smaller, though, and it reuses the normal join flow. I also return right after the restart so the rest of the update doesn't act on the room being abandoned. The comment that follows in that method is about closing the room before the start is broadcast. That is the sort of step that must not run once we have decided to leave.

The test should put the witch through the portal alone and confirm it is master client. It should then open a second room named "other duel" with Level "duel" and run well past the timer, using 30 seconds. After that, CurrentRoom.Name should be "other duel" and the duel's StateText should read "WAITING", proving the player really moved and reset.